When the beam's longitudinal steel grade is one the bar database does not hold, for example B500B while the database has only B500, the main bars get the wrong diameter. They should fall back to the available bar closest to the wanted diameter, so designs stay sensible.

The bar lookup scans Owner.InfoData.CollectionReinfBar once. For each bar it takes the first parameter whose Material.Name matches the steel. Only when nothing has been chosen yet does it fall back to parameter 0. If the grade is missing everywhere, the first bar with parameters becomes best, and no later bar can replace it because none of them yields a match. So the result is whatever bar comes first in the database, not the nearest diameter. A wrong-grade fallback bar can also compete against real matches and win on diameter.

Patching the fallback inside the single loop would keep that mixing. Instead I search in two passes. The first pass accepts only parameters of the requested steel. The second pass runs only if nothing was found, takes any parameter, and keeps the same nearest-diameter rule. When the steel is empty, the first pass already accepts everything. The test sets B500B against a B500-only database holding 8, 10, 12, 16 and 20 mm. It checks that every longitudinal bar comes out at 16 mm, the default, rather than the first bar in the list.